The battle-start metric is missing its connect timings. It should report how long the player waited in the queue after pressing the battle button, how long the battle took to load, and when the button was pressed. These numbers let us see where players lose time getting into a fight.

GameManager.Awake wires up the global singletons: the user data subscription, GlobalChatController, SaleBundlesController, and then the IntegrationHub and metrics. Nothing listens to the queue and battle-client events, so IntegrationStartBattleEvent can't carry timeQueueWaiting, timeBattleLoading or timeButtonPressed. I'll put that tracking in its own watcher object, FightConnectionWatcher, owned by GameManager and initialized in Awake next to the other controllers. I'm not spreading handlers through GameManager, which is a partial class and already busy. The queue and client events (SetQueueEvent, FightConnectInfoEvent, LeaveQueueEvent, FightLoaded) come from code outside this repo, so I'm declaring them here.

The clock sequence matters. Pressing the button stamps the time. Finding the server ends the queue wait. Leaving the queue then has to keep that wait intact. FightLoaded ends the loading span and publishes. The test steps 2s and then 3s, and expects (2, 3, pressed) in that order.